When an action's parameter text does not begin with "p_", parameter evaluation drops its first two characters unconditionally. This corrupts the first key, or throws if the text is shorter than two characters. Parameter text without the leading prefix should evaluate correctly rather than being mangled.

EvaluateParameters assumes processedParams always begins with "p_" and calls Substring(2) to drop it before splitting on "\np_". If the text starts any other way, the first two characters of a real key vanish. Input shorter than two characters, including an empty string, makes Substring throw. The comment even states the assumption as a rule ("must start with"), but nothing enforces it. I'll make the strip conditional on StartsWith("p_") and reword the comment to say the prefix is stripped when present.

I could reject input that lacks the prefix or throw a clearer error, but tolerating it is gentler and leaves the split-and-trim logic untouched. Prefixed input behaves exactly as before. A test should cover "p_a=1\r\np_b=2" (unchanged), "a=1" keeping its full key, and empty input not throwing. I still need to check how the key prefix is re-added below so an unprefixed first key ends up consistent with the others.